Two problems with notification toasts. First, a toast that times out and moves to the notification center is forgotten, so clicking it there later does nothing: the page never hears about the click. Only toasts the user or the app actually dismissed should be dropped. Second, download toasts for files whose names contain characters such as ";", "=" or "%" do not reliably open the right file when clicked. Both should just work.

Right now every toast's Dismissed handler removes its tag from _live, whatever the reason. A TimedOut dismissal only means the banner slid into the notification center, where it can still be clicked. Because the entry is already gone, that click is not reported to the page. I will skip removal when e.Reason is ToastDismissalReason.TimedOut. Dismissed probably fires off the UI thread while the rest of _live is handled there, so I will post the removal through _ui rather than touching the collection directly. If _ui is null, nothing happens. The test should swipe one toast away, click it and see zero clicks. It should then let a second toast time out, click it, and wait for notification.Clicks to reach 1.

OnActivated takes the payload by cutting off the "reply=", "file=" or "open=" prefix with Substring. That treats the rest as raw text, so it will not match an argument encoded as key/value pairs. A path containing ";", "=" or "%" is exactly what such encoding escapes. I will read each value with ToastArguments.Parse(args.Argument) and index by the same key. The StartsWith checks can stay, since the key still leads the string. The place where toasts set their arguments probably has to use the same encoding, which still needs a look. The download test should use a name like "report; v=2 at 100%.pdf". It should check that the toast text shows that name and that clicking still tries to show the file.